A sale bill that already has a return posted against it can still be revoked. That can leave stock and the ledger inconsistent. Revoking such a bill should be refused with the message "撤销失败！单据已有退货，不能撤销", and stock should stay unchanged.

The sale-return UI test creates a return against a sale bill. It checks that the return detail shows the poster (lblPostManBody) and then closes everything. Nothing covers what happens when the user goes back to the original bill and presses btnRevoke. The revoke path probably does not check for existing returns, so the original sale could be reversed while the return still stands. That would count the stock movement twice. The check belongs on the server side, in the revoke logic, rather than only in the client UI. That way any caller gets the same rejection. Where exactly to put it still needs a look.

I'll extend the existing test and reuse its state. It re-picks billId, waits for btnRevoke to be visible, and clicks it. It waits for the rejection message "撤销失败！单据已有退货，不能撤销". Then it asserts ServerStock(seed.code) is still 7, which pins down both the refusal and that no stock was reversed.